The collection wrappers in excel.excel.impl expose their accessors as Item and Add with a capital letter. The PivotField collection is one of them, and others cover table styles, custom views, shapes, scenarios, XML maps and more. Callers that expect the lowercase item and add names, which the interfaces these classes implement probably declare, cannot reach these methods. Every collection wrapper should use the lowercase names consistently.

In this class the PivotField accessors are declared as Item(Variant), Add(BStr, BStr, Variant) and Add(BStr, BStr). Each one creates a PivotFieldImpl and fills it through a COM call. Add's two overloads share slot 15. The same capitalised naming appears across sibling wrappers such as TableStyle, CustomView, XmlMap and AllowEditRange. The contracts these classes implement probably expect item and add, so the capitalised methods do not line up with them, and callers written against the lowercase names fail. I am renaming the methods rather than adding lowercase forwarders beside them. Forwarders would leave two public spellings of every accessor and keep the mismatch around.

The rename touches only the .NET method names. The COM dispatch names passed as strings, such as "Item" and "Add" in the invokeDispatch calls, have to stay as they are, because the server resolves members by those names. Slot numbers, argument order and the attributes stay the same. All overloads of a method need renaming together so they remain one overload set. Any internal callers of the old names will break and still need a look across the project. A test should check that item(Variant) and both add overloads resolve on the class and still return a PivotField wrapper.